The Storage DRS placement action binding only exposes the VM, relocate spec and destination datastore. The server also reports space utilization on the destination before and after the move, plus I/O latency before it. Client code cannot read or filter on these optional values today. They should be reachable from the binding so recommendations can be judged on their expected effect.

The class in Vmomi.StorageDrs holds protected backing fields for mVm, mRelocateSpec and mDestination. Each has a property tagged with FilteredAsAttribute carrying the wire name, and the optional ones also carry OptionalAttribute. The server's placement action also sends spaceUtilBefore, spaceUtilAfter and ioLatencyBefore. The binding has no members for them, so those values never reach client code. I'll add float? fields and properties in the same style, each with FilteredAsAttribute using the exact camel-case wire name plus OptionalAttribute. The server may omit any of them, so a nullable float is the natural fit and lets absence come back as null rather than 0.

The matching meta-type class needs PropertyPath accessors for the three names typed as float?, so filtered queries can target them. The sibling migration action gets the analogous source/destination metrics at the same time. Probably serializers or type registries elsewhere pick these up through the attributes, but that still needs a look. A test should cover three things: a placement action deserialized with and without these fields gives the right values or null; the filter names match the wire names exactly; and the meta-type paths produce "spaceUtilBefore" and the others under the right resolver.